The controller-settings code unpacks one register into a temperature step and a schedule step, but holds them in locals named valued0 and valued1. Those names say nothing about the values. I want them named for what they hold, so the decoding is readable and matches the RTC code in neighbouring screens.

Right now the register value is split in two. The low byte (val & 0xFF) is divided by 100 and shown with two decimals in Tb_ControllerSettings_TempStep. The high byte (val & 0xFF00, shifted right by 8) is shown as a whole number in Tb_ControllerSettings_TimeSchedStep. The comments already say what each byte means. The variable names valued0 and valued1 don't, so a reader has to go back to the comments to match each value to its text box. I'll rename them to tempStep and scheduleStep. That matches the other screens, where generic names like tmpval1 and castedni are becoming seconds, minutes, weekday and so on.

This is only a rename of locals. The masks, shift, division and format strings stay exactly as they are. I'm leaving dispval and dispval1 alone to keep the change narrow, though they are just as vague. There's nothing new to test. The comments' example, 0x0A32 displaying as 0.50 and 10, should still hold unchanged.